Exporting a map layer or attribute table to GeoPackage only works when the target file already exists and already holds the standard GeoPackage metadata tables. Users want to pick a path, have a new, spec-conformant GeoPackage created there when none exists, and be able to overwrite an existing layer of the same name cleanly. Today a fresh file can't be written at all. Replacing a layer can leave its spatial index and its metadata rows behind, which confuses other GIS tools and breaks later re-exports under the same name.

The export path in MapUtils, ExportShapefileToGpkg and its table counterpart, opens a target through OpenGpkgTarget and then relies on GpkgContent to insert into gpkg_contents, gpkg_geometry_columns and gpkg_spatial_ref_sys. Those inserts assume the tables are there. In this utility class there is a connection-string builder and helpers like HaveGpkgContent, but nothing that creates the base schema or removes a table. So a brand-new file has no place to record anything, and a "delete target" request has nothing to call.

For creation I want one helper that lays down what the GeoPackage 1.2 spec calls mandatory. That means setting application_id and user_version. It means creating gpkg_spatial_ref_sys with its three required rows: the undefined cartesian SRS at -1, the undefined geographic SRS at 0, and WGS 84 at 4326. It also means creating gpkg_contents, gpkg_geometry_columns and gpkg_extensions. One batched statement through the existing ExecuteScalar is simplest. I could let GpkgContent create each metadata table lazily, but that scatters schema knowledge and risks half-built files. A single routine run once on a new file keeps the layout in one place. The column definitions should follow the spec, including the default for last_change and the foreign key from gpkg_contents.srs_id. With 4326 present from the start, the common export case never needs dbManager to look up the SRS. That matters because the new test passes a null dbManager.

For replacing a layer, I drop the table and every R-tree index named rtree_<table>_<column> for each geometry column listed in gpkg_geometry_columns. Then I delete the matching rows from gpkg_contents, gpkg_geometry_columns and gpkg_extensions. I must read the column names before dropping anything. I use DROP TABLE IF EXISTS so a missing index or table doesn't throw. Table names pass through bracket quoting and the WHERE values through parameters. The gpkg_* table names come from a fixed list, so interpolating those is fine. The R-tree triggers created by BuildRTreeIndexTable probably go away with the feature table they are on, but that still needs a look.

Elsewhere, the GpkgContent calls to CreateParameter for the srid and z/m flags need the int boxed as object so the right overload is chosen. Otherwise the insert into gpkg_geometry_columns and gpkg_contents may bind wrongly. OpenGpkgTarget has to call the creation helper when the file is new, and call DropTable when deleteTarget is set. Those call sites probably live in the MapUtils export file.

A test should export a shapefile with two roads to a fresh temp path with srid 4326. It should then read the table back: the geometry, a header SrsId of 4326, the string attribute, the free-text value supplied through IFreeTextSource, and the boolean column. It should also check that the rtree table exists. A second export with deleteTarget set to the same name should leave exactly one gpkg_contents row and one geometry_columns row for it.